Several client forms no longer build cleanly against the PriteTra.UI library because their designer code uses enum members that the library probably no longer accepts. On the preferential category info form, the start and end benefit time boxes use a lowercase `InputFormat.date`, and the form's fetch mode is `SuperLazy`. Other forms have the same problem with different member names. The forms should compile, open in the Windows Forms designer, and behave as before. Time entry in the "HH:mm" boxes and data loading on form open should keep working.

In `InitializeComponent` for `CdaPreferentialCategoryInfoForm`, the two time boxes `TimeStartBenefitVCLibDateBox` and `TimeEndBenefitVCLibDateBox` are set up with `DateTimeFormat = "HH:mm"` and `EditTextInShortDateFromat = true`. Their `InputDateFormat` is `PriteTra.UI.VCLibDateBox.InputFormat.date`, with a lowercase `date`, which is probably not a member of the current enum. The form also sets `FetchMode = PriteTra.UI.FetchMode.SuperLazy`. Across the related forms, time boxes use a mix of `DayMonthYear`, `None`, `MaskedTextBox`, `NUMERIC` and `FullDate`. Fetch modes include `Manual`, `Deferred`, `OnlyFirst` and `ReleaseOnSelect`, and one form uses `SaveBehaviour.DoNothingAfterSave`. The likely cause is that the library's enums have settled on a smaller set of members and these designer files were never brought in line.

For the two time boxes I plan to use `InputFormat.Date`. That matches the other "HH:mm" boxes being normalised in the sibling forms, so the behaviour is the same everywhere. For the fetch mode I plan to use `FetchMode.None`, as the other small CDA section forms such as `CdaSectionScoresNewbornForm` do. Some forms get `Default` instead, and the exact difference between `None` and `Default` still needs a look in the library. If `None` means the form never fetches on its own, I need to confirm the hosting code explicitly loads this form's data. Editing the designer code by hand is acceptable here, but reopening the form in the designer afterwards should not rewrite these values. The other forms using the old member names need the same treatment, including the `SaveBehaviour` value.

The points I am least sure of are whether a box formatted "HH:mm" with input format `Date` still accepts and parses a bare time, and whether the benefit start and end times round-trip unchanged. A test should construct the form and confirm `InitializeComponent` runs without error. It should then check that both time boxes keep "HH:mm" values through edit and save, and that the form's data appears when it is opened under the new fetch mode.